Loading serialized data that contains ListContainsLangKey or ListContainsActionNodePtr action nodes does not work. Their MemoryPack deserialize paths, both for the node type itself and for its wrapper, do nothing. They read no bytes and set no value, so a null entry stays unread, a present node never gets created, and everything after it in the stream is read from the wrong position. Deserializing these nodes should consume exactly what was written and give back null, the caller's existing node, or a new one. That would let graphs that use them load like any other action node.

Right now this file has six empty Deserialize bodies. There is the static Deserialize on each ForMemoryPack wrapper, the formatter for the node type (ListContainsLangKey, ListContainsActionNodePtr), and the private formatter for the wrapper type. None of them touch the reader. The trouble is not only that the result is missing. Whatever the serializer wrote for that slot, at least a null marker or an object header, is left in the stream. So the next value in a containing list or graph is decoded from misaligned bytes. That misreading is the real damage, and it is worse than a missing node.

For the static Deserialize I'll follow the shape used by the other wrappers being filled in alongside this one. It calls reader.TryReadObjectHeader. If that reports null, it sets value to null and returns. Otherwise, if value is null, it constructs a new wrapper and calls InitInstance with a fresh node. Unlike LevelCameraSetParam, which goes on to read its Param fields gated on count, these two wrappers have no members to read. So the header is all that gets consumed. I should still confirm that the Serialize side for these two types writes a header with no members. If it wrote any, this read would leave them behind and the misalignment would remain.

The node-type formatter is where I have to choose between two patterns. ListRemoveInt64 and ListInsertScriptEntityPtr build a wrapper, call InitInstance with the caller's node or a new one, deserialize into it, and return wrapper.GetValue(). For these two wrappers, though, the setters and GetValue hold nothing, the same situation as ListAppendUInt64 and LevelCameraSetParam. Going through GetValue would therefore not give back the node. So I'll peek for null first with PeekIsNull and Advance(1), returning null. Otherwise I deserialize into a throwaway wrapper purely to consume the header. Then I keep the caller's node, or allocate one with value ??= new. I'll leave a short comment saying exactly that, so nobody later "fixes" it into the GetValue form.

I need the explicit PeekIsNull check in the node formatter because the throwaway wrapper's null result can't be passed on. Without the check, a null node in the stream would come back as a freshly constructed node, not as null. The wrapper-type formatter just delegates to the static Deserialize. Its null and reuse behaviour is then identical to a direct call, and there is one place to maintain.

One edge case is reuse. When the caller passes an existing node, it must come back unchanged and not replaced, which the ??= ensures. Another is that the unused count variable is fine for now. It also marks where member reads would go if these nodes gain fields later.

The other action wrappers in the project need the same treatment. These two are part of a wider pass, so I'll keep the code textually parallel across files. A test should round-trip a list containing null, a ListContainsLangKey, a ListContainsActionNodePtr, and a trailing ordinary value. It should assert that nulls stay null, that nodes come back non-null and of the right type, and that the trailing value decodes correctly, which proves the reader position is right. It should also check that deserializing into an existing node instance returns that same instance.